The overlapped I/O helpers and the HTTP request queue wrappers are full of methods that put a result into a local variable and return it on the next line. This adds noise and makes short methods read longer than they are. Clean these spots up so each method returns its expression directly. Behaviour must stay exactly the same, since these wrappers sit on native I/O paths.

In this file, the completion check lambda computes isPending from s.Result, copies its negation into isExit and returns that. The finishing method sets this.context to null and then assigns result == DetectOverlappedIOResult.Finished to success before returning it. The event-stamp check copies isNotTriggered into an isPending alias that adds nothing. The two Create overloads store the new OverlappedWrapper in a local just to return it. The request queue wrappers in the other file follow the same shape with tHandle and tResult. None of these locals is read again or passed anywhere, so returning the expression directly is purely cosmetic. I keep isNotTriggered because its name, next to the comment, explains what stamp != 0 means.

The one place I check closely is the Create overload with the try/finally. Returning new OverlappedWrapper(ptr) still runs after success = true, and the finally block still sees the same flag, so cleanup on failure is unchanged. In the lambda the assignment to s.Result must stay, because ThreadHelper.Loop's caller probably reads it. The comments about dropped error codes and ERROR_IO_PENDING also stay. No new tests are needed. The existing tests for pending, finished and failed detection, and for the null return when opening a queue fails, should pass unchanged.